The game state that both scenes share (user, profile, tournament, room, invitation, match, and the chosen language) is being pulled into one common place. The menu's language manager still compares the current language against a separate standalone language type with an `English` member, so it no longer matches the shared setting and the project fails to build. Every panel's English/Swahili switch needs to read the shared language setting again. Only then will menus, popups and labels show the right language, and the shared state can be reset cleanly between tests.

Right now every panel method in LanguageManager has the same shape: an if on `Globals.language == Language.English`. The English branch sets labels and activates header children. The else branch writes the Swahili strings, such as "KUPAKIA... " for loading, "Tuma Maoni" for feedback, "Lugha" for the language header and "Sawa" for the single-button popup. That covers about two dozen methods, from AppVersionPanelLanguageChange to ConnectionCheckPanelLanguageChange, and each uses the same condition.

The problem is the type on the right-hand side. The shared state now lives in a static `Globals` class, and the language enum is nested inside it as `Language { ENGLISH = 0, SWAHILI }`. The static `language` field defaults to `Language.ENGLISH`. A bare `Language.English` refers to a type and member that no longer match what `Globals.language` holds: both the enclosing type and the casing of the member differ. So each condition has to compare against `Globals.Language.ENGLISH`.

I could add a file-level alias so the unqualified `Language` resolves to the nested enum. That still wouldn't fix `English` versus `ENGLISH`, so every line would be edited anyway. The alias would also make this file read differently from the other files that now use `Globals.` directly. I could instead keep a second top-level enum for compatibility, but then there would be two language types that can drift, and comparing values across them would not compile without casts. The plain qualified reference is the least surprising choice. I'll keep each method's branch logic exactly as it is and change only the operand.

The behaviour of the branches stays the same. Anything other than English falls into the else branch, which is Swahili, the only other member. Because `ENGLISH` is 0, a stored integer for the language would still map English to 0. I still need to check wherever the language is saved or restored, probably through player prefs or the settings panel, to confirm that it casts to and from the nested enum and not the old one. Startup also matters: the field initializer defaults to English, so the first pass of these methods before any setting is loaded shows English text.

Other files need updating too. Any other reference to `Language.English` or a Swahili member, for example in the settings toggle that flips the language and then calls these methods, must switch to the nested enum with the uppercase names. Otherwise the build stays broken. I'll search the project for the old member names rather than rely on the compiler one error at a time, since partial classes like Connection are now spread across files.

For tests, the shared fixture snapshots every non-constant, non-readonly public static field of `Globals` and restores it before each test. So a test can set `Globals.language` to `SWAHILI` without leaking into the next one. A useful test builds a minimal hierarchy for a simple panel, for instance LoadingText with a "BottomRight" child holding a UILabel. With the language set to SWAHILI, calling LoadingTextLanguageChange should produce "KUPAKIA... ", and with the default it should produce "LOADING... ". The same check on SingleBtnPopUpLanguageChange ("ok" versus "Sawa") would pin down that the comparison picks the English branch only for `ENGLISH`.